In ProbeParserAdapter, the private fields that hold the two calibration deltas are named for days and hours, but the constructor parameters they come from are named "…InSeconds". The doc comment even warns readers that the names disagree. I'd like the adapter's internal naming to match its public parameters, so no one has to cross-check ProbeParser to know what is stored. Behaviour must not change.

The constructor takes calibDeltaDaysInSeconds and calibDeltaHoursInSeconds, both defaulting to -1. It stores them in _calibDeltaFromTodayInDays and _calibDeltaInProbeFileInHours. ParseFile and ParseFolder then hand those fields, in that order, to ProbeParser.ParseFile and ProbeParser.ParseFolder. Nothing converts the values, so the field names suggest units that the stored numbers may not have. The summary comment works around this by telling readers to check ProbeParser before changing either one. That is a warning about a naming problem, not a fix for it.

The parameter names are public, and callers may use them as named arguments. So I will rename the private fields to _calibDeltaDaysInSeconds and _calibDeltaHoursInSeconds and leave the signature alone. I will also cut the now-unneeded caveat from the doc comment and keep only the note that both values pass through unchanged with -1 as the default. The wording of ProbeParser's own parameters probably deserves a look, to make sure "in seconds" really describes what it expects. That is a separate question from making the adapter consistent. The key thing to keep right is the argument order, days value first and hours value second, in both ParseFile and ParseFolder. A test should build the adapter with two distinct values and with the defaults, and confirm that ProbeParser receives them unchanged and in order. Other places that mention these fields, such as comments in the examples, should be checked for wording that still needs to match.